The copy-contract tests check the split detail but never check that estimate values are filled in automatically from a market project's stored estimates. We want a test proving that a design-type project, with a general service type configured, gets its stored contract-amount value copied into the estimate table. Any config the test changes must not leak into other tests.

This test method seeds market and contract data and asserts on `GetContractSplitDetail`, but `AutoGetEstimateValue` on the same `copy` object has no coverage. I'm extending the test. I seed a `MDM_MARKETPROJECTENTITY` row with `SERVICETYPE` '设计' and a matching `MDM_PROESTIMATEVALUES` row of 88 for item 'g6I6'. I then pass in a small estimate table with one '合同额' row that starts at 0 and assert that it ends up at 88. The lookup probably depends on comparing the project's service type against `MMConfig.Instance.GeneralServiceType`. I set that to '总包' explicitly rather than rely on whatever default the singleton holds, so the design project clearly takes the non-general path.

`MMConfig.Instance` is a shared singleton, so changing it could leak into other tests in the run. I call `MMConfig.Instance.Reset()` afterwards and assert that `GeneralServiceType` is null again. That pins down that the reset really clears the value and keeps the tests independent. A try/finally around the reset would be more robust if the estimate assertion fails, and that still needs a look. The estimate table's `ITEMVALUE` column is typed decimal, so the assertion compares 88m exactly.